The delete-application converters in the sequence setup library, one per protocol version (V1_0 through V5_5), each bind to their own versioned message library for the AppReqExtDeleteApplication and AppResExtDeleteApplication types. The delete-application message contract should be handled through a single message library, MessageSetup5_2Library. That would keep the converters consistent and drop per-version dependencies for a message whose shape is shared.

The V5_5 converter's ToReqMessage names its return type and builds its result with fully qualified MessageSetup5_5Library.IF.AppReqExtDeleteApplicationNS.AppReqExtDeleteApplication. ToResSdkIF takes MessageSetup5_5Library.IF.AppResExtDeleteApplicationNS.AppResExtDeleteApplication. Sibling converters do the same through using directives or aliases to their own libraries. V5_4 uses a using alias, and V4_13 uses short alias names such as MsReqExtAlias. I'm pointing all of them at MessageSetup5_2Library. In V5_5 that means rewriting the fully qualified names in the signatures and the `new` expression. I'll keep the qualified style instead of adding using directives so the rest of the method stays as it is. The mapping tables, the per-call CopyValue, and the SequenceSetupLibrary-side types are left unchanged.

This only works if the 5_2 request and response types expose the same properties these mapping tables reference, like the ApplicationRegistration path. That still needs a check, probably per converter, because CopyValue may resolve paths by reflection and fail at runtime rather than at compile time. Some imports become unused and can go, such as V1_0's Log import, V4_6's Util and ExtensionLibrary, and V5_4's COMMON alias. The project references also probably need 5_2 added. A test should convert a ReqDeleteApplication through each version's ToReqMessage and check the 5_2 result fields. It should also round-trip a 5_2 response through ToResSdkIF.